When a beacon gets a short or unknown datagram, it ends with an exception instead of ignoring it. When its port is already taken, it fails before it can tell anyone. A stray packet on the network should not stop discovery. The tests should prove that beacons keep going past junk and still answer real peers.

The test helper Yell.Until sends one datagram to the beacon's port on loopback until the inbox reports something. It tries again on each timeout and throws after twenty-one misses. Today the only thing a beacon tells after a strange datagram is "Exception", so one datagram per round is enough. Once DecodePacket swallows KomadoEngineException and the senders skip null packets, a stranger datagram produces no event at all. The test must then show that the beacon ignored it and still answers a valid one. So the helper needs to send the stranger datagram first and then the real one to the same endpoint.

I am adding an optional strangerFirst parameter that defaults to null. Existing callers stay the same, and the new assertion expects "127.0.0.1" from the found event. The stranger goes out on every retry. Until the beacon has bound its port, both datagrams are lost anyway. Sending in that order over loopback probably makes the junk arrive and get discarded before the good packet. A test should pin down that the beacon reports the sender's address rather than "Exception", for both a short yell and a well-formed but unexpected kind.